The shared nested data types of FullStackDimensionCommandV2 are being reduced to one name per value. The alias properties that let different pieces spell the same member differently (Success or Found, ExactStart or Start, ApproxStart or RawStart, and several curtain-wall enum spellings) are going away. The boundary-edge lookup and opening-punch code in this piece still uses the old spellings, so it will stop compiling. It needs to use the single canonical names and keep behaving exactly as it does now, so the command builds and places the same dimensions as before.

This piece holds the boundary-station lookup for opening punches. It creates a BoundaryStationResultV4 with a failure flag and a reason, and walks solids and faces. The first face with a matching key decides the outcome, and the lookup returns whether that result succeeded. The piece also checks curtain-wall punches against a tolerance on both edges. It copies the selected start and end edge data onto the punch, and it has a reset routine, ClearExactPunchReferencesRestoreApproximateV4, that wipes the exact-boundary state and falls back to approximate values. Every one of these spots reads or writes members through names that were only aliases.

In the shared types file, BoundaryStationResultV4 is becoming plain fields: Found, Station, Point, Reference, EdgeLength, EdgeSourceKind, FailureReason, EdgeCount and LineRoleUsed. The Success alias is gone, so both the initial result and the final success check have to use Found. The other pieces are moving to OpeningPunchType.CurtainWall from Curtain and B. The curtain-wall branch here compares against CurtainWallPanel, which is probably another spelling of the same value, so it becomes CurtainWall. I still need to check the enum to be sure no separate panel member is meant.

On the punch candidate, the names that survive look like the ones the resolver piece already uses: ResolutionMethod, ResolutionReason, HasResolvedExactOpening, RawStart, RawEnd and RawWidth. Following that, the exact references become StartRef and EndRef. ExactBoundaryReferenceUsed maps to ResolutionMethod and ExactBoundaryFailureReason to ResolutionReason. ExactBoundaryValidated becomes HasResolvedExactOpening, and ExactBoundaryValidationFailure becomes StationValidationFailureReason. ApproxStart, ApproxEnd and ApproxWidth become RawStart, RawEnd and RawWidth. ExactStart and ExactEnd become Start and End. For the per-edge diagnostics, StartBoundaryStation becomes SelectedStartBoundaryEdgeStation and StartBoundaryDev becomes StartBoundaryStationDifference, with the matching end names. I should check each of these against OpeningPunchCandidateV4 as it now stands, not guess. The doc comment example also moves from ApproxStart/ApproxEnd to RawStart/RawEnd.

I could keep the aliases and leave this piece alone, but that is exactly what the cleanup removes. Several names for one value make it unclear which one a reader should trust. So I'm changing the call sites, not re-adding shims.

The ExactStart→Start rename needs care, because the reset routine also assigns Start the midpoint of the raw ends. With both writes now going to the same member, only the last one sticks. I want to confirm that ExactStart was an alias of Start in the old shared types file, so the final state is unchanged. Otherwise this rename changes what the routine leaves behind. The other assignments are straightforward one-for-one renames. The null guard at the top of the lookup, the first-match rule and the curtain-wall tolerance comparison keep their logic. Other pieces that use these members are being changed alongside, and I'll need a full build to catch any spelling still in use.

A test should pin down the lookup's return value and Found flag for the failure case and the first-matching-face case. After ClearExactPunchReferencesRestoreApproximateV4, it should check that StartRef, EndRef, both points and ResolutionMethod are null. It should check that ResolutionReason and StationValidationFailureReason carry the given reason, that HasResolvedExactOpening is false, and that the fallback flag is set. It should also check the values of Start, End and Width, using the doc comment's example of RawStart 4 and RawEnd 7.